The task-status page in the WebAdmin no longer builds against the current BTVTaskLib interop library. The task-state enumeration members it refers to (TSTAT_WAITING, TSTAT_RUNNING, and so on) no longer exist in SSTASK_STATE. The page should compile again and still show the same WAITING/RUNNING/SUCCESS/FAILURE/ABORTED labels and the same start, finish and error details for each task.

The switch on TaskState maps each BTVTaskLib.SSTASK_STATE value to a display string. The running, success, failed and aborted cases also fill StartString, EndString and, for failures with a status message, an HTML-encoded ErrorString. The case labels use TSTAT_* names. The interop assembly's SSTASK_STATE now exposes SSTASK_* names instead: SSTASK_WAITING, SSTASK_RUNNING, SSTASK_SUCCESS, SSTASK_FAILURE and SSTASK_ABORTED. So the labels no longer resolve.

The fix is to rename each case label to its counterpart. The one that is not a straight prefix swap is the failure case, where TSTAT_FAILED becomes SSTASK_FAILURE. The case bodies stay as they are, so the user-facing strings and timestamps do not change. I could cast integer values or add an alias layer to hide the enum change, but that would quietly break if the library renumbers its values. Using the library's own names keeps the compiler checking the mapping. Any state the library adds beyond these five probably falls through to whatever the switch already does after the aborted case, and that still needs a look.

Other pages that switch on SSTASK_STATE probably need the same rename. A test should build the page and confirm that each of the five states produces its expected label and start, finish or error lines.